The firmware-update test helper stops waiting as soon as a "Device will now Reset" message appears, before the dialog has finished its work. It should wait until the firmware dialog has actually closed itself, so that every message box it shows is captured before the test looks at them.

Today UpdateFirmware shows the form, sets textFileName, clicks buttonUpdate, and then polls for up to 10000 ms until one of the captured message-box texts contains "Device will now Reset". That ties the test to one piece of wording. It also returns as soon as that message is seen, even though the dialog may still have messages to show, work to finish, and its own closing to do. The dialog closes itself after its last message box, so the real end point is the form being disposed. I want to poll on frm.IsDisposed instead, and update the summary to say the helper runs until the dialog closes itself.

This only holds up if the worker waits for each message box to be answered before it goes on. So the local ThreadSafe wrapper in the TurnBox forms has to run the action synchronously: call control.Invoke when InvokeRequired, and otherwise run it directly. It should no longer hand off to PlatformCommon.Utilities.ThreadSafe, whose behaviour I still need to check. A test should pin down that the helper returns only once the form is disposed, and that all message texts, including the last one, are in the returned list.